The in-house document list built when a quote format is chosen does not compile. The ordering by display number ends up applied to the finished collection, whose array result cannot be stored as an observable collection. The rows should reach the screen already sorted by display number.

Right now `this.mitsumoriShanaiInf` is assigned `new ObservableCollection<VmMitsumoriShanaiInf>(` followed by the join query. The closing parenthesis of the query expression also closes the constructor call. So `.OrderBy(x => x.DispNo).ToArray()` binds to the new ObservableCollection, not to the query. The result is an array, which cannot be assigned to an ObservableCollection-typed member, and the build fails. The intent is clear: sort the projected rows by `DispNo`, then wrap them in an ObservableCollection for binding. I will add one more opening parenthesis around the query, so that the OrderBy and ToArray run on the query and their result goes into the constructor. Sorting the collection after it is built would mean extra code for the same outcome.

`DispNo` is becoming `int?`, so OrderBy compares nullable values. If any null does reach it, those rows sort first. A test should check two things: the member is an ObservableCollection, and it is in ascending `DispNo` order. That includes rows where `printSeteiDetail` is null and the `MOTO_TEI_KBN` value is used instead.